The CollapsibleGridSplitter misbehaves in two common layouts. When a splitter is declared with IsExpanded set to false in XAML, it does not start collapsed; the row or column shows at full size until the user toggles it, or the property-changed handler runs before the splitter has found its parent grid. When two or more splitters sit in the same Grid and their target rows or columns have no names, setting up the second one fails because of a name clash. Splitters should honor their initial IsExpanded state, and any number of them should work in one grid.

Right now the IsExpanded change callback calls Expand or Collapse as soon as the value changes. When IsExpanded is set from XAML, that happens during initialization, before the load path has run, set gridParent and called GetCollapsableColumn. So Collapse runs against a null grid and no resolved row or column. It either fails or does nothing, and the initial false state is lost. The load path only resolves the target definition and never applies the current IsExpanded value, so nothing catches up later.

My fix is to make the callback return early when gridParent is null, since it cannot do anything useful yet. At the end of the load path, after GetCollapsableColumn, if the splitter is not expanded I queue a Collapse through Dispatcher.BeginInvoke at Loaded priority. I don't call Collapse directly because Collapse probably relies on the current ActualWidth or ActualHeight, or sets up a storyboard that targets the definition by its registered name. Both are more reliable once layout has finished. Inside the queued action I check IsExpanded again, because the user or a binding could expand the splitter before the action runs. If that happens, the callback will already have called Expand on the resolved grid.

The name clash comes from GetCollapsableColumn. It gives every unnamed definition the fixed name "collapsableRow" or "collapsableColumn" and calls RegisterName on the parent grid. With a second splitter in the same grid, that registration throws on the duplicate name. I'll add a GUID formatted as "N" to each generated name so every registration is unique. I'll keep the existing rule that a definition which already has a name keeps it. The storyboard presumably looks up the definition through this Name, so it keeps working.

Tests should cover these cases: a splitter declared collapsed is collapsed after loading; toggling IsExpanded before load doesn't throw; two splitters in one grid, each on an unnamed row or column, both load and collapse on their own; and a definition that already has a name is not renamed.